In address autocomplete, a keyword with only a leading asterisk, such as "*ab", should match only names that end with "ab". At present it seems to match "ab" anywhere in the name, which makes suffix searches return too many addresses.

In the matching code for AutoCompleteItemAddress, startsWithAsterisk starts as false and endsWithAsterisk starts as true, so that a plain keyword is treated as a prefix match. The comments say the leading asterisk is stripped before the trailing one is checked. The trailing check probably only ever sets endsWithAsterisk to true and never clears it. If so, "*ab" ends up with both flags true and probably falls into the branch for both flags, which I expect tests for "ab" anywhere. The suffix branch, which uses s.EndsWith, would then never be reached.

My fix is to start endsWithAsterisk as false and make the last branch an unconditional else that uses StartsWith. That branch then handles both "ab*" and a bare "ab" as prefix matches, so no case is left without a branch. I still need to check how the both-flags branch tests its condition. Tests should cover four keywords: "ber" matches "Bergen" but not "Oberhausen", "ber*" behaves the same, "*ab" matches only at the end, and "*ab*" matches anywhere.